In the debug settings screen, saving with an empty or non-numeric field wipes all saved prefs, including boosters and recharge dates, and then fails partway. The player is left with a half-reset save. An invalid entry should abort the save and leave existing prefs untouched.

Right now `SetPref` calls `PlayerPrefs.DeleteAll()` first. Only after that does it parse each field with `int.Parse` while writing. `int.Parse` throws on empty or non-numeric text. So a bad value in, say, `coinSolve` throws after everything has been deleted and after some values have been written. The method has no catch, and the rest never runs. The order is the bug: the destructive step comes before validation.

The smallest fix is to parse all the fields up front and only then delete and write. I'll parse `coinInit`, `coinReveal`, `coinSolve`, `coinCorrect`, `coinComplete`, `giftComplete` and `giftOpenEdition`. A throw then happens before `DeleteAll`. I could switch to `int.TryParse` and show an error instead. I'm keeping the throw-based stop for now, which matches the existing behaviour and the existing comment. The validation list has to be kept in sync with the fields that get written. If a field is ever added to the save, it needs to go into the parse loop too. A test should put garbage into one field, call `SetPref`, and check that existing prefs survive unchanged.